The test for the program runner's config reload is unreliable and checks too little. It waits up to 12 seconds for any log line containing "keep", asserts three programs, then rewrites the ini and calls processActions only once before asserting a single program. It never shows that a program added by a reload actually starts. A timeout surfaces only as a wrong count. The test should prove that a reload swaps one set of programs for another and that a keepRunning program introduced by the reload really runs. When it fails, the message should name the log entry it was waiting for.

The test now starts the runner with Every, Cron and Keep all configured. It loops on processActions every 200 ms until ConfigPatcher.log contains the bare word "keep" or 12 seconds pass, then asserts a count of 3. After that it writes an ini holding only Every, without args, calls processActions once and expects a count of 1. Only at the end does it look for "ran every", "ran cron" and the keep line. The reload half proves almost nothing. Keep was already running before the reload, so nothing shows that a program added by a reload gets launched. One processActions call is also probably not always enough to pick the change up. The substring "keep" is loose, and a timeout just shows up as a count mismatch.

I'll restructure it into two phases around a small helper, runUntil. It polls processActions every 100 ms for up to 15 seconds until an exact log text appears, then asserts Contains on that text, so a failure names what was missing. Phase one runs Every and Cron, waits for "ran every" and expects a count of 2. Phase two replaces the ini with only Keep (args keep, keepRunning=1), waits for "ran ConfigPatcher.exe.pipe keep" and expects a count of 1. Any keep output now has to come from a program the reload introduced.

"ran cron" is asserted after the runner stops, since cron timing is the least predictable part. Whether cron always fires within this window depends on how the runner schedules it. That still needs a look, and the assertion may need relaxing if it turns out to be flaky. The helper takes the base Runner type so that other runner tests can probably reuse it.